Reordering group policies refuses to move the unfiltered policy at all, and it also refuses to move any other policy below it. Users want to be able to place the unfiltered policy anywhere in the priority order. Each move up or down should swap the policy with its neighbour, and moves should stop only at the top and the bottom of the list.

Today the reprioritize method orders the policies and finds the neighbour at otherIndex. If either the policy being moved or that neighbour has IsUnfiltered set, it traces its exit and returns false. This is why the unfiltered policy can never move, and why nothing can move below it. The top and bottom bounds checks that come before this point are what should limit moves. The fix is to drop the unfiltered guard so the priority swap through Prioritize runs for every pair, and to shorten the doc comment so it no longer promises that special treatment. I am not adding some softer rule for the unfiltered policy, because the aim is for it to behave like any other policy.

The test needs to change to match. With "A,B,Unfiltered" as the order, moving Unfiltered higher should give "A,Unfiltered,B". Moving Unfiltered lower should return false because it is already at the bottom. Moving A higher should still fail at the top, and moving A lower should still swap it with B. I also rename the test to describe the new rule. Other code might assume the unfiltered policy always sits last, and that probably still needs a look.